Looking up a staff member's cost rate fails when the matching rate row has no value in the requested CostRate column. Convert.ToDouble throws on the empty value instead of returning a usable rate. A missing cost rate should give the default amount, as a missing charge rate already does.

The cost-rate lookup runs sqlSelCost and reads every returned row. For each one it converts "CostRate" plus intRate to a double through ToString. When that column is DBNull, ToString gives an empty string, and Convert.ToDouble throws a format error. The whole lookup fails even though the caller would be happy with the default dblCostRate. The problem comes from rate rows where only some rate columns are filled in. I skip the assignment when the column is DBNull and keep the loop as it is. When several rows overlap the date, the last one read that has a value still wins. That is still server-order dependent because there is no ORDER BY, so I update the comment to say so.

The same read loop appears in another class with objDataReader, so it needs the same guard. The test should pin down the case where the staff member's row has no value in the CostRate column for RateID 2, asserting that GetCostRate on TimeSheetData and GenerateTimesheet adds up to zero. It should sit next to the existing GetRateAmout check for the same case.